The code that loads an existing receipt into the edit form has a little clutter: it puts explicit integer casts on values that are already usable as combo-box indexes, and it declares the grid row index with a throwaway initial value of zero before assigning it straight away. Please tidy this up so it reads more clearly, with no change to behavior.

When a receipt is loaded, `cb_batchno_customer.SelectedIndex` and `cb_sellway.SelectedIndex` are set from `Utility.StringConvert.str2int8` applied to the stored `dealway` and `sellway` strings, each wrapped in an `(int)` cast. Because the cast is the only conversion there, `str2int8` probably returns a type that converts to `int` implicitly. If so, the cast is noise, and dropping it leaves the index value the same. I still need to check the return type of `str2int8`. If it is wider than `int`, the assignment stops compiling without the cast, and the cast has to stay. The existing comments about combo order matching the stored codes still apply, and so does `cb_sellway` staying disabled.

In the loop over `dt_billdata.Rows`, `row_index` is set to 0 and then immediately overwritten by the return value of `dataGridView.Rows.Add()`. I'll declare it at that assignment. The zero was never read, so `SetRowDefValue` and the cell writes after it get the same row as before. No other code needs changing. A test would load a receipt with known `dealway` and `sellway` codes and check that the selected combo indexes and the filled grid rows are the same as before.